The wizard skips its function-choice page. Pressing Next on the intro page jumps straight to the Windows PE choice page, and Back from the Windows PE or Sysprep choice pages returns to the intro. Users never get to pick between Windows PE and Sysprep. Intro should lead to the function choice, and both choice pages should step back to it.

Right now the INTRO case in the forward navigation calls GotoPage(pageWindowsPeChoice). So the FUNCTION_CHOICE page, which already has its own case in the same switch, is never reached from the intro. Going backward, the WINDOWS_PE_CHOICE and SYSPREP_CHOICE cases both call GotoPage(pageIntro), which matches that shortcut. The fix is to point all three at pageFunctionChoice. The function-choice page then decides which branch to take through its rbWindowsPE and rbSysprep radio buttons. Going back from the function choice to the intro probably already works through its own case, but I should check that.

A test should drive the wizard from the intro to the function choice. It should confirm that pressing Next with no option selected shows the "This view has required sections, please select an option to continue." message and stays on the page. It should then pick each radio button in turn and reach the matching choice page, come back to the function choice from each, and finally return to the intro.